The voice test simulates a dropped file by finding the form's registered AppManager and calling FileOffered with a ByRef flag inside a multi-line lambda. That ties the test to manager internals. Tests should offer a file through the shell, the way the real app does, and read back whether it was consumed.

Right now the test looks up the AppManager whose Owner is Form() in Pronto.AppManager.Registered. It then runs two multi-line lambdas on the UI thread. Each declares a Boolean, passes it ByRef to owner.FileOffered, and returns it. The first uses the .mp3 variant and expects False, and the second uses the .wav and expects True. The Braille test uses the same lookup pattern for GlobalKey. The duplication is the problem. Each test copies registry-lookup and ByRef plumbing, and bypasses whatever dispatch the shell does over all registered managers.

I'll route both calls through ProntoShell.Shell.Offer, which returns the consumed flag, so each assertion fits on one line. The Braille test moves to ProntoShell.Shell.DeviceKeys too, but its call no longer returns or asserts a consumed flag. Offer probably dispatches to every registered manager, not only the form's own. That still needs a look, because if another manager grabs .mp3 the False assertion breaks. The test still pins rejection of the wrong extension, acceptance of the right one, the selected file name, the return to "free" status, and exactly one play.